Generating the GST template or the JSON file from the GST R1/R2 form can take a long time, and the screen gives no sign of how far along it is. The user cannot tell whether the work is moving or stuck. The wanted outcome is that template generation, JSON generation and data fetching report their progress (a current count against a total, plus a stage name) while they run on the background task. The result still has to come back to the form when the work ends.

Right now each action in the form builds a cold Task(Of Boolean), starts it on the thread pool and awaits it, so the UI thread stays free. The template path picks GstR1, GstR3B or GstR2 depending on myFormName. The JSON path picks GstR1_JSON, GstR3B or GstR2 the same way. GstR1_GetData runs GstR1_GetData1. None of these routines take any way to report progress, which is why the form stays silent.

I want to pass the form's progress state (myProgress, myMaxCount, MyProgressName) into one template-generating routine and one JSON-generating routine, and point GstR1_GetData at the reworked data-gathering routine. Threading the parameters through the existing per-return routines would mean the same progress plumbing in several places. I keep the If/ElseIf on myFormName and the cold-task-then-Start pattern as they are, so the awaiting side does not change. Every branch now calls the same routine, so that routine has to handle gstr1, gstr3b and the R2 case itself. I still need to check that it really branches on the form name; otherwise the R3B and R2 paths would produce R1 output.

The progress values are written from a thread-pool thread. Whatever shows them has to read them on the UI thread, probably through a timer or Invoke, and that still needs a look. A test should cover each form name, "gstr1", "gstr3b" and any other, on both paths. It should check that the right return type is produced, that the progress count reaches myMaxCount, and that the Boolean result is still returned after the Await.